The impromptu race challenge doesn't work as intended. When I drive near another player, the help prompt either names the wrong player or doesn't appear at all. Pressing E sends bad player identities to the server. An incoming challenge is never recognised as being meant for the local player. When nobody else is in the session, a driver going fast enough still tries to measure distance to a non-existent player. The prompt should name the actual nearby player, the challenge should reach the right target, and a lone driver should see nothing. The ten-second wait after a challenge arrives also needs to stop blocking the client.

The handler for RequestImpromptuRace compares PlayerRequested against API.GetPlayerFromServerId(-1), which is not a meaningful way to get the local player index. So the comparison probably never matches, and recievedChallenge is never set. The local index should come from API.PlayerId(). The same mistake appears when building the "us" value sent with "shnutshack". I'll use PlayerId() there too, so both sides of the exchange agree on what a player index is.

In the tick logic, GetNearestPlayerToEntity returns a player index, but the code treats it as a ped. It passes it straight to GetEntityCoords. It then feeds it through NetworkGetPlayerIndexFromPed and GetPlayerFromServerId before GetPlayerName. That chain converts a player index as if it were a ped, then as if it were a server id, so the name and the "them" value come out wrong. The cleaner fix is to keep nearestplayer as a player index throughout. I'll call GetPlayerPed(nearestplayer) only where coordinates are needed, and pass nearestplayer directly to GetPlayerName and as "them". I could instead convert to a ped once and then back to a player for naming, but every round trip is another chance for mismatch, so I'll stay with the player index.

The edge case is a driver alone in the session. I'm assuming GetNearestPlayerToEntity returns -1 when there is no one else; I should confirm that. The driving check becomes drivingof == this.ped plus nearestplayer != -1, so no coordinates are fetched for a missing player. That guard also skips the E-key handling, so a lone driver can't fire a challenge at nobody. The 20-unit Vdist check is unchanged, and height still counts toward it.

API.Wait(10000) inside the async tick should become await Delay(10000). That way the ten-second display yields instead of blocking, and recievedChallenge is reset afterwards as before. Other files probably need matching updates to the test harness, which simulates joins, driving and ticks. The tests should pin down three things: a lone driver at speed 10 gets no prompt, Alice at speed 9 near Bob still sees Bob's name, and a rider doesn't get the driver's prompt.